When the bike's wall sensor touches two overlapping walls and then leaves one of them, the bike is reported as no longer touching a wall, even though it still is. The wall-contact state should stay true until the sensor has left every wall it entered.

Right now WallSensor sets bc.m_isBikeCollidingWithWall to true on any trigger enter with a "Wall"-tagged collider. It sets the flag to false on any such exit. It holds a single boolean and does not track how many walls are touching, so with two overlapping walls the first exit clears the flag while the sensor is still inside the second. The existing comment already admits this. I'll keep an integer count of walls currently touched. Enter increments it and sets the flag. Exit decrements it and sets the flag to whether the count is still above zero. A list or set of colliders would also work and would guard against duplicate events. A counter is the smallest change, though, and it relies on Unity pairing enters and exits.

One edge case: if a wall is disabled or destroyed while touching, Unity may not send an exit. The count could then stay high and the flag would stick. That probably needs a look. I'll update the comment to describe the new counting behaviour. A test should enter two walls, exit one and check that the flag is still true, then exit the other and check that it is false.